Many enemy tests reach into the enemies and call their damage, stun and damage-over-time routines directly, or flip their state flags by hand. They can pass even when no player skill ever reaches an enemy, and they skip the real kill path, so the kill counter, hit reactions, spawner waves and room clearing are never shown to follow from an actual fight. The enemy tests should hurt, stun, poison and kill enemies only through what a player does: placing them, equipping and casting skills, and waiting. Assertions should cover what a player would see.

Right now the enemy tests mostly act on the enemies from outside the game. The skeleton test calls TakeDamage(30), then TakeDamage(70). The mage, rhino and gladiator tests call TakeDamage with their full health. The spawner tests call TakeDamage on the first spawn, and the room test calls TakeDamage(500) on everything near the room. The stun test calls ApplyStunCoroutine on a skeleton. The status-effect test calls TakeDamageOverTimeCoroutine, ApplyStunCoroutine and DisableBoolAfterDelayCoroutine on a crab and a rhino, and sets flags through Kit.Set. The crab test builds a fake collider tagged "ExplosionRange" or "Skill". None of this shows that a player's skill actually lands, so these tests say little about the game as it is played.

My plan is to drive every hit through player input. I'll use the shared test helpers that the other test classes also call, namely Place, Equip, Cast and Blast. They probably live in the GameTest base, so I need to check their signatures and what Blast does with its optional key argument. For the skeleton, I place it near -246,150, equip skill 7 on Alpha2 and cast skill 10 at -240,150. After that I expect health 40 and sightRange 25. Because the bar eases toward its target, the fillAmount window widens to 0.39–0.5 after a longer run. Killing it with Blast should then play "die" and set KillsText to "1". That also covers the kill counter through a real kill, which one of the other test files has stopped setting by hand. The mage, rhino and gladiator each just get a Blast at their position in place of TakeDamage.

Timing is where real play bites. A real kill does not land on the same frame as a direct call. In the spawner test the wait after the Blast drops from 4.6 to 4.5 seconds, because the Blast itself presumably uses up some time. For the one-kind spawner I set spawnDelay to 2 so the first gladiator shows up within 4.1 seconds. The second kill waits an extra 4 seconds before its Blast, probably so the skill's cooldown has ended. For the room, a single Blast at Room plus (1.5, 0, 2) has to catch both skeletons and the mage, so I need to confirm its radius covers all three.

The status-effect test becomes a single real sweep, cast with skill 14. The rhino and a crab stand next to each other at about -248,150, and the crab's health is set to 30 so the poison finishes it. I then check three things: the rhino is stunned and frozen in place, speed is 0, and the animator bool is "gotstunned" rather than "isStunned". After 2 more seconds, the stun is over and speed is back to 3.5. I also check that the crab has been destroyed.

Some tests have no natural player-driven form and will go. The crab 25-per-hit arithmetic test only worked through a synthetic tagged collider. The skeleton stun and invisible-player test relied on forcing isInvisible and calling the stun directly. The flag-timeout checks on DisableBoolAfterDelayCoroutine, including the "Bool not found!" message, tested a private mechanism rather than behaviour. I won't try to keep them alive through reflection.

The tests should pin down results a player sees. That means health after a real skill hit, the sight-range widening, the HP bar approaching its target and facing the camera, the death animation and payout, the kills text, spawn order with the health growing per kill, the number of SecretDoor sounds, and stun timing on the rhino. Every test still ends with NoScriptErrors.